The shared helper class is missing three small utilities that new world-boss and character-display screens need. They need a way to show a span of seconds with a day count, a way to start or stop every particle effect on a model, and a way to play a named model animation, either looping or once and either blended or immediate. Without these in one place, each screen has to repeat the same logic.

The helper class in Assets.Core.Helper already has formatting helpers such as the colour-to-hex tag and GetEquipColor, and ATTAHelper.Time2String formats seconds as hours:minutes:seconds. Nothing formats spans longer than a day. I will prefix whole days with "Nd " only when seconds is at least 86400, and hand the remainder modulo 86400 to Time2String. That way short spans look the same as before. 90061 should come out as "1d 01:01:01", assuming Time2String pads to two digits, which I still need to check. Exactly 86400 should give "1d " followed by a zero time.

For the particle helper, I walk GetComponentsInChildren<ParticleSystem> on the object and call Play or Stop on each. I stop rather than deactivate so the objects stay alive. For the animation helper, I set the Animation's wrapMode to Loop or Once before starting the clip, then call CrossFade or Play depending on the flag. The wrap mode is set on the component as a whole rather than per clip. Callers that rely on a per-clip wrap mode would be overridden, so the call sites still need a look. A test should pin down the day formatting at the 86399 and 86400 boundaries.